When a user confirms the alias device IO dialog with OK but has no IOs configured, saving fails with an exception. The user should instead be able to confirm an empty configuration, with the data area size saved as 0.

Today, when the dialog returns true, I compute the data size as the largest end bit across ConfiguredIAliasDeviceIOs, meaning BitOffsData plus BitSize. The comment says an IO at data bit 8 with 16 bits gives 24. That uses Enumerable.Max with a selector. On an empty sequence of a non-nullable numeric type, Max throws InvalidOperationException, and the existing comment already admits this. So the user cannot clear all IOs and confirm. The result should be that the data area size is 0.

I'll project to the end bits, apply DefaultIfEmpty, and then call Max. An empty set then yields default, which is 0, and a non-empty set gives the same result as before. A ternary with Any() would also work, but it enumerates twice. Casting to a nullable with ?? 0 is more awkward to read. I'll also update the comment to state the empty rule. SetDataIOs then receives 0 and an empty collection, and I should check that it accepts that. Tests should cover an empty selection giving 0, and confirm that a single IO at bit 8 with 16 bits still gives 24.